The test helper that picks a file in the open-file dialog sometimes fails. It types the path and clicks accept once, then stops. If that click lands before the dialog's modal loop has started, it is lost, the dialog stays open, and the test hangs or times out. It should keep trying until the dialog actually closes.

PickFile polls every 100 ms, up to 600 times, for a visible open form that has an AcceptButton. When it finds one, it invokes onto that form, sets the editable ComboBox's Text to the path, calls PerformClick on the AcceptButton, and returns. The catch for InvalidOperationException covers the form going away during the call. The problem is the early return. The dialog can be visible, and its handle ready for Invoke, before its modal loop is running, and a PerformClick at that moment has no effect. Nothing tries again.

I'll swap the return for a flag that records a click happened, and keep looping. Once no matching dialog is found after a click, the helper returns. While the dialog stays visible, each pass re-types the path and clicks again, which is harmless. I'll also use LastOrDefault, not FirstOrDefault, so that if more than one form qualifies I target the most recently opened one, probably the dialog rather than a host form that also has an AcceptButton. A test should confirm the file gets opened even when the first click is lost. It should also confirm PickFile returns soon after the dialog closes instead of spinning out all 600 iterations.